In GetQuarterStartAndEndDate, the local variable holding the zero-based quarter index is named startMonth, which contradicts the comment above it and invites misreading as a month number. Rename it so the code reads correctly. The computed start and end dates must stay exactly the same.

The method computes (dateInQuarter.Month-1)/3. The comment calls this a zero-based quarter index from 0 to 3, but the variable is named startMonth. The start month is really that value times 3 plus 1, and the end month is times 3 plus 3. Someone skimming could pass startMonth straight to the DateTime constructor as a month and break January through March. Renaming it to quarter makes the name match the comment and the arithmetic. I prefer this to storing the actual start month, because that would change the expressions for both dates and put behaviour at risk in what is only a clarity fix.

Only the local name changes. The integer division, the year, and the way the end date is derived (first of the third month, plus one month, minus one day) all stay the same. A test should pin the boundaries: January gives Jan 1 to Mar 31, March gives Mar 31 as the end, December gives Oct 1 to Dec 31, and a leap-year February still ends the quarter on Mar 31.